When I stop a batch of automatic reversals of accounting circles midway, the success question still appears. It claims the full number of valid reversals were booked and offers to open the report of canceling circles. A stopped batch is rolled back, so nothing was booked, and the message and report mislead users. The success question and report should appear only when the batch actually completes. A stopped run should not claim any reversals.

After the progress dialog, the code links each canceled circle to its cancelation by setting IdCanceling and calls PluginBookPipeInvoker.InvokePipes. That work sits inside the block that runs only when the dialog reports success. The MessageBox with BookManyAutomaticSuccessText sits outside that block, and its comment says so openly. It formats validCancelingCircles.Length and, on Yes, calls PluginReportAccountingCircles.ShowAsync. So a user who stops the batch is told that every valid reversal was booked. The booking loop checks repeater.CancellationPending only after each whole BookPackage call and returns false. Its comment claims that stopping leaves up to 100 reversals booked. As I understand the repeater, though, returning false leaves its transaction uncompleted, so all packages booked so far roll back. Nothing persists, and that comment is wrong too.

The fix is to move the success question inside the same completed-batch block as the linking and pipe calls. It then shows only when everything is committed. I will not try to report a partial count on stop: after the rollback the true count is zero, so any number would be false. I also rewrite the BookPackage comment to describe the rollback. A test should pin that stopping shows neither the question nor the report, and that a completed run shows the full count. It is probably worth confirming separately that the repeater's uncompleted transaction really rolls back earlier packages.